When saving fails, the data service should report it without throwing and without leaving the failed entity pending in its context. Today, creating a course name with an unusable value throws a save error instead of returning 0 the way grade names do. I also want tests that pin down deletion through a second service instance.

CreateCourseName currently adds the name and calls SaveChanges with no catch, so a bad name throws straight out of the service. Its view model comment even warns that the error propagates. I plan to catch the error, remove the name from the context again, and return 0, matching how CreateGradeName behaves. In the test I assert that an empty Name gives 0. I put that check before the normal create so that a later save in the same DataService would fail if the bad name were still pending. An empty string probably fails validation or a database constraint, but that still needs a look.

I also want deletion covered for the case where a diploma is read back by a different service, so its Grades are not loaded yet. I create a diploma with one grade, delete it through `other` after fetching it with GetDiploms, and then check two things: a fresh DataService no longer lists it, and RowsOf("Grades", id) is 0. That pins down that the child rows go too, even when they were never loaded.